The leaderboard list row class PveLeaderListItem does not compile. Several of its methods claim to override members that its base, ListItem, probably does not offer: setting the click handlers, reading the row's data, and choosing the name display and judge type. The project should build again. The row should keep its behaviour, and subclasses should still be able to customise these calls.

PveLeaderListItem marks five methods with override: SetClickFunction, SetClickReceiveFunction, GetData, SetDisplayNameType and SetJudgeType. Their signatures use LeaderBoardItemInfo, or PveLeaderListItem's own DISPLAYE_NAME_TYPE and JUDGE_TYPE enums. A general ListItem base has no business declaring methods with those types, so there is probably nothing to override, and the compiler rejects each of them. This fits the other build fixes in the project, where handlers are now wrapped in explicit delegate types.

I could add virtual stubs to ListItem. That would tie the shared base to leaderboard types and to this class's nested enums, which is backwards. Instead I'll declare the five methods virtual on PveLeaderListItem itself. The bodies stay as they are, and derived leaderboard rows can still override them. I still need to check two things. First, any subclass that overrides these methods should now bind to the new virtual slots. Second, any caller that reaches these methods through a plain ListItem reference would stop compiling and needs a cast. A test should confirm that the class builds, that a subclass override is dispatched, and that SetDisplayNameType still refreshes the name through ShowName.